The IRM-1 LoRa EEPROM code builds a 29-byte virtual-receiver record, but the local variable that holds the device name has an unclear name. This makes the code harder to read. Other EEPROM families carry similar unclear locals. The name should say what the value is, and the bytes written must stay exactly the same.

The method fills a zero-initialised 29-byte array. It writes the virtual receiver string at offset 3, the number "116" at 9, the power "0" at 12, and the device name "IRM-1" starting at 13. It then pads the name field with zeros up to index 22, writes the version "2116" at 23, and puts the CRC in bytes 27..28. The local that holds "IRM-1" is called edziName. The meaning of that name is unclear, and the value is simply the device name, so I rename it to deviceName. This is a pure rename. I update the ASCII write, the length check against VirtualRecieverNameMaxLength, and the padding loop bound. No logic changes.

I keep the redundant padding loop, because its comment already explains that it only restates the zero fill. I also leave the misspelled VirtualReciever members alone, because they are probably referenced elsewhere. The same kind of cleanup goes into the sibling files: z becomes digit, isreal and imaginary become coeffA and coeffB, v becomes time, and MeasureNames becomes measureFlagNames. A test should pin the exact 29-byte output, so any accidental change in offsets or content shows up.